When an active permit reaches its end time, it stays in the Active list until some other permit becomes active. A permit that has ended should drop out of the list on the next refresh, even if the list is then empty. The Active tab should then show the empty state, not a stale permit.

Right now the refresh only calls ReplaceRange on InactivePermits or ActivePermits when the new query has results, which it checks with Count() != 0. If the last active permit ends, the active query comes back empty and the old items are kept. NoResults is then worked out from the collections after the update, so those kept items also count as results and hide the empty state. The queries are lazy, so each Count and each ReplaceRange runs the query again and asks the service for the current time again. I'll drop both guards and always replace each list with its new result. That fixes stale items and NoResults together, and it also stops the extra query runs. I could instead clear the list when the result is empty, but that keeps the guard and the double run for nothing.

The test should pin down the end of a permit. It moves the UK clock, through the UkDateTimeNow dependency, past the permit's end while the Active tab is showing. After waiting it checks that the empty view appears and that the vehicle's registration is gone.